Setting the language to a code that names no known culture currently throws instead of being handled. An unknown code should behave like an empty one and keep the current thread's UI culture. That way a bad setting cannot stop the resource lookup from working.

SetzeKulturAusSprache only guards against null or empty input, in which case it keeps CultureInfo.CurrentUICulture. Every other string goes straight to CultureInfo.GetCultureInfo. For a code that names no culture, that call throws CultureNotFoundException, and the exception escapes to whoever is setting the language. The language value probably comes from configuration or user input, so a typo there is enough to break things.

I could validate the code up front by searching CultureInfo.GetCultures, but that duplicates the framework's own rules and can disagree with them, for example on custom or neutral cultures. Catching CultureNotFoundException around the existing expression is simpler, and it falls back to the same value the empty case already uses. I'm catching only that exception so that anything unexpected still surfaces. The doc comment needs to say that an unrecognised code also keeps the thread culture.

Tests should cover three cases: a valid code like "de-DE", an empty or null string, and a nonsense code. The last two should both end with _Kultur equal to CurrentUICulture and no exception thrown.